Nothing checks that the languages offered in the Options window actually have complete translations. When a translated resource file is missing a key, the app quietly falls back to English, so users get a mixed-language interface and nobody notices. We want a test that fails whenever an offered language lacks its translation file or any key that the English file has.

The existing key test only asks `Resources.ResourceManager.GetString(key, Resources.Culture)` for a non-empty value. Resource lookup falls back to parent cultures, so a gap in a satellite file is masked by the English value and the test still passes. To see gaps, I'll fetch each culture's own `ResourceSet` with `tryParents` set to false. The neutral English set comes from `CultureInfo.InvariantCulture`. Then every key in the English set must return a non-null string from the translated set. A null set means the satellite assembly is missing entirely, so that gets its own assertion naming the language.

I'll take the list from `new OptionsViewModel().SupportedLanguages` and skip `"en"`, rather than hardcoding cultures, so the test follows whatever the window offers. That needs the view model to be constructible in a test without UI; I still need to confirm it is. The check is presence only, so an empty translated string would pass. The test needs the `System.Collections`, `System.Globalization`, `System.Resources` and `NetworkDesignTool.ViewModel` namespaces.

Alongside this, the align split button passes the localized `Resources.Left` as its command parameter, where the menu items pass the literal `"Left"`. I'll make it `"Left"` too, since a translated parameter probably would not match the align command. Other command parameters may deserve the same look.